The work order save path no longer matches the regenerated enum definitions. The work-order status value it checks and the product-type enum it compares against have been renamed, so the client library does not build. It needs to compile against the current enum names while keeping the same behaviour. That behaviour is the assembly-product processing for in-progress work orders and the machine handling for product-type work orders.

After a successful save, this code collects the changes to WorkOrderAssemblyProducts. It then walks the assembly products only when the active work order's Statusß equals CDIO_Enums_WorkOrderStatus.InProcess. Further down it branches on workOrder.ProductType.Value compared against CDIO_Enums_WorkOrderProductType.Product before looking at MachineID. The enum definitions have been reshaped, in the same way other files are adapting to renamed members such as the LotNumberSearchResultPart plurals and SellerOrderStatus.Shipped. The running-order state is now called Started. Product type is probably exposed through a typed ProductTypeß accessor backed by a shared CDIO_Enums_ProductType. Because of that, both comparisons here stop compiling.

The fix is to point each comparison at the new names. I use the typed ProductTypeß accessor, the same way Statusß is already used, rather than going through .Value on the raw field. Before I commit, I should check that Started means the same thing InProcess meant, so that the assembly-product logic still runs at the same point in the order's life. I should also check that the Product member in the shared enum has the same underlying value as before, because stored rows depend on it. Other callers of the old enums probably need the same rename.